In COINMissionMaster, the code that decides how many warriors of each kind to spawn compares the warrior type against bare integers such as 4 or 5. Nobody can tell which unit each rule applies to without cross-referencing elsewhere. Make these rules readable by type name, without changing any spawn counts or conditions.

The method switches on `type` and returns a count: 4 for type 5, 2 for types 4, 2, 1 and 0. There is a TeamA override returning 3 for type 4, and on map_fznamznon a TeamB case returning 4 for type 4. All of these use raw numbers, so it is hard to check whether, say, the map override targets riflemen or something else. I'll use WarriorController's named constants: WARRIOR_HEAVY_MG for 5, WARRIOR_RIFLEMAN for 4, WARRIOR_RPG for 2, WARRIOR_MANPAD for 1 and WARRIOR_REGULAR for 0. Those constants probably already exist on WarriorController, but I still need to confirm each value matches the number it replaces. A new local enum would duplicate them and could drift.

Behaviour must stay identical. I'm leaving the return values, team checks and map name string alone, and keeping the RIFLEMAN/RPG fall-through grouping. The constants must be compile-time consts for `case` labels to accept them. A test should pin the returned counts per type and team, including the map override, and show they are the same before and after.